The headless runner that replays queued keys into a scene sends them on a fixed rhythm: one at a time, spaced apart, and only after the scene has been up for a while. It ignores what is on screen. A key can land while a progress bar has locked focus, or while the focused window is still hidden during a fade. The key is then lost or goes to the wrong window, and scripted runs fail for no clear reason. Keys should wait until the screen can take them, but never forever. The log should also say which window each key is about to act on.

Each frame, the runner releases the key held from the last frame. It then dequeues the next key only if more than 30 frames have passed since the last key and more than 60 since the scene loaded. It never looks at the UI. Syvovan.UI.FocusStack has a public Top, plus a non-public static Instance with a non-public instance field Locked that a progress bar probably sets. Those tell me whether a key can be acted on. I reach the two hidden fields by reflection rather than change FocusStack just for the test host. I treat the screen as busy when Top exists but is not activeInHierarchy (a fade has hidden it), or when the instance exists and Locked is true.

I don't want a busy flag that blocks indefinitely, because a stuck lock would hang the run. So I record the last frame the screen was not busy. A key may go only if that record is the current frame, or if more than 600 frames have gone by since it was last free, which is about 10 s at 60 fps. The existing gaps still apply on top of this. After RunFrame, I print "focus" and the name whenever Top changes to a non-null window. That way the log shows which window the next key will reach.

This only helps if windows really sit on the focus stack in built scenes. So SceneBuilder has to give PopupWindow types a CanvasGroup and a UIElement. It also has to keep NewsPanel active, since its Open does not show it. Otherwise my inactive check would stall on that panel. A test should check three things. A key is held back while Locked is true or the top window is inactive. It goes through once the screen frees up. It goes through anyway after the 600-frame cap.